In CalScore, two local variables have misleading names that make the level-condition and rush-color code harder to read. `C1uantity` looks like a typo for "quantity". `task_rushs` is easy to confuse with `task_rush` and `rushs`, yet it actually holds the fixed list of color names. Rename both to clear names without changing behaviour.

In the level setup, `C1uantity` holds `csvData.LvlInfo[curLevel].Condition` and is split on '|' into `condition`. The name is unclear, and it reads like a misspelling of "quantity". I'll rename it to `quantity` in both places it is used. In the rush block, `task_rushs` is a fixed array of color names from "Red" to "Blue". It sits right next to `task_rush` (the raw CSV string) and `rushs` (its split parts), so a reader can easily mistake it for parsed rush data. Calling it `colorTags` says what it is: a lookup table indexed by `int.Parse(rushs[j]) - 1`.

Both variables are locals, so nothing outside these methods refers to them. Both renames are purely cosmetic and the logic stays the same. That includes the existing behaviour where a rush value outside 1..6 would index out of range. No new test is needed. Existing level-loading behaviour should stay identical, so a quick run of a level with rush data is enough to confirm it.